The comment in AddLookupField says the region id is the whole "ITDoc_Edit_LookupField__kom_hersteller" string. The code, though, uses that id directly as a binding path. A reader could assume the id carries the prefix, so the comment should say which part is the id.

AddLookupField stores a resolved ucLookupField under e.RegionId. When the id is not empty, it sets the control's ValueBinding to a new Binding whose path is e.RegionId itself. A binding path of "ITDoc_Edit_LookupField__kom_hersteller" would not match any column. So the value arriving here is probably just "kom_hersteller", with the prefix stripped somewhere upstream. I still need to check that in the code that raises RegionAdded. The current comment quotes the full prefixed name as if it were the id, which is misleading to whoever next touches the binding or the lookup-list mapping.

The fix is a wording change only. The comment will show "kom_hersteller" as the id within the longer region name, so both forms stay visible and the relationship is clear. Renaming or restructuring the code is not warranted, and behaviour stays identical, so no test change is needed. If anything, a check that the incoming RegionId has no prefix would confirm the comment's claim.